The particle renderer still reaches the board through the session's old canvas accessor. The session now exposes the tile map as `Grid`, so the loot-token particles, their mode gate and their per-tile kind lookup need to go through that instead.

We also want a visible ember glow on one chosen building. Embers should rise over the building in the world while it is alive, and the same embers should appear over its portrait wherever that sprite is drawn. When no building is chosen, nothing extra should be drawn.

Today the update path only runs when the session reports `CanvasMan.IsTrialOfDestiny` and a local player exists. When it spawns a burst, it asks `CanvasMan.GetLootTokenCfidAt` for each tile. A negative result drops that slot, and it is not retried. The session has moved to calling the tile map `Grid`, and other code already reads `GameSession.GetInstance().Grid`. So both references here switch to `gm.Grid`, with the same null check and the same gating. Nothing else about the loot particles changes.

For the embers, I considered pushing them into the existing `_particles` list. That list only advances under the mode check with a local player present, and it is tied to world positions. A portrait draw, by contrast, needs the effect inside an arbitrary screen rectangle. So I want the embers drawn statelessly from the session's elapsed time. I keep one static `target` building, where null means no glow, and a read accessor for it. The world draw also requires `target.HasHealth()`. It places an 80 by 80 area centred horizontally on the building's centre and extending upward from it. The portrait draw only needs a non-null target and uses the rectangle it is handed. Both share one helper. That helper fetches the white pixel's crisp texture through null-conditional access and bails if there is no texture or the area has no width or height. It then loops 12 embers, each with its own phase offset. Each ember's height comes from a wrapping rise fraction and its x from a sine sway. Size cycles from 2 to 4 pixels, the colour blends orange to orange-red, and alpha fades as `1 - rise`.

The elapsed-time call after the texture check is not null-guarded. A texture can only come back if the instance exists, though, so that is fine. Something still has to assign `target`. Only a getter lives here, so I need to look at where the chosen building is decided and add an assignment path there. I also need to wire the two draws into the world pass and the portrait renderer, and check that every remaining `CanvasMan` user has moved to `Grid`.

Tests should pin down several cases. With no target, neither draw emits anything. With a target whose health is gone, the world draw is skipped while the portrait draw still runs. An empty rectangle draws nothing. For a fixed elapsed time, exactly 12 quads land inside the area's horizontal span, with alpha falling as rise grows. Finally, loot bursts still skip tiles where `Grid` reports a negative kind.